The set-device-time path calls its input `timeInMillis`, and the command's doc comment says a millisecond timestamp gets converted to date-time bytes. The value the path expects is actually seconds since 1970. Callers should see that contract plainly, so nobody passes milliseconds and puts the wrong time on the device.

Right now `SetDeviceTimeTask` stores its constructor argument in `_timeInMillis` and passes it to `SetDeviceTimeCommand`. That command feeds it to `TimeUtils.ToYmdhmsBytes` to build the date-time parameter bytes, and its summary comment describes the input as milliseconds. The value the path really expects is seconds since 1970, so both the names and the comment mislead anyone building one of these tasks. I'm fixing it by renaming the task's field to `_timestampSeconds` and the parameter to `timestampSeconds` in both classes and rewording the command's summary. I'm not adding a millisecond overload or doing a conversion inside the task. Only the documented contract is wrong here, and converting would put a second unit into an API that should have just one.

The rename is public on the task, because `_timeInMillis` is a public field. I still need to check any code that reads that field, and every caller that builds a `SetDeviceTimeTask`, to make sure they pass seconds and not something like a Unix-millisecond value. A useful test would build the command from a known seconds timestamp and assert on the resulting date-time bytes.